On Brother printers, the paper-size counter scan crashes with a null reference when the printer does not answer the probe for the next paper-name row. It should treat a missing row like an empty one: stop the scan and keep the rows already found.

Right now the do-while keeps incrementing num and probes the paper-name column at 52.1.1.2.num. It continues while the reply's string is not empty. When SnmpHelper.GetResponse has nothing for an index, it probably returns null rather than an empty value. Calling ToString() on that null throws, so the whole statistics read fails instead of ending the walk. In this file the loop condition probes the same OID twice, and both calls have the same problem. I'll use null-conditional access, ?.ToString(), on each call. That turns a null reply into null, which string.IsNullOrEmpty already treats as the stop signal, so a missing row and an empty row end the loop the same way.

The second, duplicate request stays. Removing it would change how many requests are sent, and that is outside this fix. The same loop pattern exists in many other Brother model classes and needs the same fix there.

A test should stub GetResponse to return null at some row. It should check that no exception is thrown and that only the rows from 1 up to the one before it are read. It should also check that null at row 1 leaves the for loop with nothing to walk.